The player movement script is hard to follow because several of its private fields have placeholder or misspelled names. Three booleans are called _test, _test2 and _test3, the rising turn-sound pitch is stored in _loop, and the base pitch field is misspelled _lineSoundPith. Anyone reading the trail-particle, end-of-run or turn-sound logic has to work out what each flag means from its comments. Please give these fields names that say what they track, and keep the comments in step with them, so the code explains itself. Gameplay, sound and particle behaviour must stay exactly as they are now.

The script keeps several private state fields whose names say nothing about their job. In Line(), _test2 is set when the trail particle systems in _part start playing on landing and cleared when they stop after death below y 4.99999, so it really records whether the trail is playing. In DisablingCam(), _test is set once the player drops below y 0.4 and the run-end sequence (interstitial ad, disabling the camera script, the lose sound, disabling this component) has fired, so it means the run has ended. In LineSound(), _loop is the pitch that climbs by 0.05 per quick turn up to 3 and goes back to 1 after a slow turn, and _test3 is set after a turn plays at that raised pitch. _lineSoundPith is plainly a misspelling of pitch.

No logic needs to change. The problem is only readability: the comments have to explain what each flag is for. I'll rename the fields to _hasRunEnded, _isTrailPlaying, _hasRaisedPitch, _risingPitch and _lineSoundPitch, and reword the comments that mention the old names so they still read correctly. I'm choosing plain renames over restructuring, such as merging flags or pulling the pitch logic into its own type, because a pure rename can be checked by eye and cannot shift behaviour in a script where timing and y thresholds decide everything.

While tracing _test3, I see that LineSound() sets it to false on its first line and only then checks it in the else-if. So at that check the guard is always true and does nothing. The rename keeps that control flow exactly as it is. Whether the guard was meant to carry state across calls is a separate question that probably deserves its own look. It should not be mixed into a change that promises identical behaviour.

Edge cases come down to serialization and references. All five fields are declared without public, so Unity does not serialize them by default. Renaming them should not drop any Inspector values or scene data, though I'll confirm none of them carries a SerializeField attribute. Because they are private, no other class can reference them. But every use inside this class has to be updated, including any in Start, Update or other methods not touched by the comment edits. The public fields nearby, _lineSound, _gemSound, _looseSound, _particles and _part, keep their names so their Inspector assignments survive. _randomSoundno and _time are left alone.

To verify, a successful compile is the first check, since a missed usage would fail to build. After that, a play session should show the same results as before. The trail particles start once on landing and stop once after a death below y 5. The run-end sequence fires once when the player falls below 0.4. A slow turn plays at base pitch and resets the rising pitch. A quick turn raises the pitch by 0.05 up to 3, and a turn at an in-between _time plays no sound.